The combo box measures its selected item's text for wrapping with the wrong margin. It subtracts the top and bottom margins from the available width, so wrapped text is sized wrongly whenever those margins differ from the left and right ones. The paint handler also leaks a brush on every repaint.

When computing the preferred size, the code measures the selected item with MeasureDoc. It passes proposedSize.Width minus this.Margin.Vertical minus 10 as the wrap width. Vertical is the top plus bottom margin, but this value limits a horizontal extent, so it should be Margin.Horizontal. The comment says "vertical" too, so both need fixing. The measured size then grows by Margin.Size, which already accounts for both axes, so that part stays. When the margins are symmetric the bug is invisible. A test should use unequal margins, for example a large left/right and zero top/bottom, and check that the wrap width equals the proposed width minus the horizontal margin minus 10.

Separately, FlowComboBox2_Paint creates a new SolidBrush from BackColor on every paint and never disposes it. Repaints are frequent, so GDI handles pile up until finalization. I'll wrap the brush in a using block. Caching a brush would need invalidating on BackColor changes, and the using block keeps it simple.